In the contours palette, the single-select and multi-select buttons only cancel whatever command is running. They never start the polyline pick, so the user cannot assign polylines to a contour. The button that adds a stored contour's polylines to the drawing has the same problem: it builds them and then does nothing with them.

The buttons should start the picking and insertion commands, with the single/multiple mode respected. The palette also has to keep working with the contour and tree helpers, whose methods are being renamed so that each name says what the method actually does.

Today every place in the palette that hands control to AutoCAD sends just two escape characters through SendStringToExecute. The escapes cancel a running command, and nothing follows them. BtnSelectSingle sets SingleSel and BtnSelectMultiple clears it, but no command ever reads the flag. The insertion path fills GbStart.ExternalPlines from the selected contour's coordinates and, when that list has items, sends the same bare escapes. The comment above the single-select call even says the selection is "driven elsewhere", but nothing is actually started.

The fix is to append the command name after the escapes, with a trailing space that acts as Enter. Both selection buttons get GBGETC24, and the insertion path gets GBADDEPLNS. The order of operations matters. GBGETC24 reads SingleSel, so the flag has to be assigned before the string is queued, and I'll say that in the comment. I keep the escapes and don't call the command directly. The palette runs outside the command context, so queueing the command through the document, with the cancel prefix, is the route AlraRio2 already uses for its own picking command. Insertion stays guarded by ExternalPlines.Any(), so an empty contour sends nothing.

At the same time, the helpers this file calls are getting names that match what they do. On the contour, UpdatePlines becomes SplitPolylines, because it splits the stored coordinate string into polylines. On EntitiesUtils, ConvertContourToPolylines becomes BuildPolylines and GetPolyPointsCount becomes EncodeCoordinates. The second one probably writes the polylines back into Coordinates and returns the point count, so the existing check of "> 500" keeps working on that return value. GetCoordinates becomes JoinPointGroups and GetContourType becomes ParseContourType. On ContourTreeHelper, Search becomes CheckTextBox, TreeNodeForContourCreate becomes AddContourToSelectedFolder and GetContourTreeNode becomes AddContour. Every call site here has to move with the rename or the build breaks. I'll keep the semantics the same at each site: split before checking MainLine, refresh before ContourDao.AddContour, and count before any upload request.

The entities namespace probably now has its own Point type, since service points carry an Index. If so, an unqualified Point in this file would be ambiguous, so I'll alias Point to System.Drawing.Point. I'll also import ObnoLin.Properties. Resource1 or other resources probably need it, and that is worth checking once it builds. AlraRio2 has to follow too. It should take CommonMessages from ObnoLin and use LorvarelContours instead of the old caption, and its select buttons should queue GBGETC rather than _CONTOURCONNECT.

There are edge cases to cover. If the contour has no coordinates, BuildPolylines should return an empty list, and the double-click and highlight paths already return or only refresh in that case. Multiple selection still refuses to start without a MainLine. Single selection still asks before replacing an existing main line, and the command is queued only after that question.

Tests should pin down the utility semantics the renamed methods promise. BuildPolylines reads each pair as Y then X, splits polylines on "|", closes them only for contour type 1 and carries the contour colour. ParseContourType maps only the nature type to 1 and maps everything else, including null, to 2. EncodeCoordinates returns the total vertex count across the main line and the inner lines, and it keeps fractional values through a round trip. JoinPointGroups groups service points by Index, so BuildPolylines gives them back in order. Beyond that, a harness that loads both add-ins on an STA thread with an open drawing could check that the queued commands actually pick polylines, answering modal dialogs along the way.